Going home is not really exercised in the tests today. The test host builds the login, loading and battle scenes, but it has no home level. So the scrolling-notice test builds a loose panel and label by hand and sets the screen number itself. It never shows that going home, as the login and the guide do, actually arrives at a working home screen. That means the waiting mask cleared, the home controllers, badges and menu present, and the system notice scrolling at the home screen's height. I want a test that calls SceneSwitch's toHome and checks all of that end to end.

The current notice test sets up the persistent root, loads a constants row (id 25, value 10) and one scroll-content row, and then makes a "notice" GameObject with a UIPanel and a child label carrying FontMoveHComponent. It drives the timer by hand. With curUI 0 it runs 310 frames and expects an empty label and the panel parked at y -404. With curUI 9 it expects the text, y 464 and full alpha. This checks FontMoveHComponent on its own. It says nothing about whether the home level, once loaded, holds a notice wired like that, or whether anything reaches it.

The gap is that the test host registers no scene for SceneSwitch.HOME_LEVEL. The guide's demo battle also ends in a hand-made "EmptyScene" object rather than a loaded EMPTY_SCENE_LEVEL. So any path through toHome stops at a level that doesn't exist. I'll add home and empty-scene builders to the host's scene registration. The home builder should lay out the level roughly as its scene file would. That means HomeUIController and MainUIController under "UI Root (2D)/UI", with a camera for each of the main controller's fields. It also means the HomeShowButton with its toggle, two tweens and tip, a HomeNewTipsController badge per home flag, the background, the moving cloud, and the notice label under its own UIPanel. I'll take the badge flags from MsgType, skipping ids of 100 and over, because those are probably sub-tabs rather than home buttons. Deriving them this way keeps the count in step with the enum, so I don't have to keep a separate list.

I could keep the hand-built notice and add a separate home-level test, but that duplicates the notice setup. It also leaves the old test asserting a curUI 9 position the real flow never produces. The better move is to rewrite this test so it goes home the way the login and guide do. It will call showLoading on NetDataRequestTip first, so there is a mask to clear, then toHome, then wait until the loaded level is HOME_LEVEL and step once. After that it takes the notice from FontMoveHComponent.getInstance() and finds the panel through the label's parent.

The test should pin down several things. HomeUIController exists, there are 18 badges, and the HomeShowButton is open. No "OperationMaskPanel(Clone)" remains, because a leftover mask would block the whole home screen. Then the notice must show its row within 30 frames rather than after a full 10-second wait. It must sit at y 342, which is the home screen's height for curUI 1 and not the 464 the old test used for 9. It must be faded in, and its x must fall between 150 and 224.

The scroll and fade timing stays the same as in the old test. After 450 frames alpha should be 0 and x should lie between -331.4 and -330. The turn that comes due while it is still scrolling is skipped, and 150 frames later it is back in range with full alpha. The login-screen case moves to the end. Setting curUI to 0 and running 900 frames should leave the panel at alpha 0, which covers the edge where the notice must not reappear off the home screen.

Other tests move with this. The guide test can now play the demo through to the empty scene and check that curUI is 3, which needs Skill and cardTemplate rows and the demo's three data strings. The FSM-playing helper in the battle tests becomes a shared BattleFsms so that both tests can drive a battle to its result.